The XML summary on OnLanguageItemClick in XDataLanguageSelectionFrameWrapper claims both it and OnOK are empty and do nothing. OnLanguageItemClick actually forwards to LanguageSelectionFrameWrapper, so tooltips mislead readers. Each method's documentation should state accurately what it does.

Today the summary on OnLanguageItemClick reads "Public and empty, as is OnOK; buttons wired to them do nothing here." That is false for OnLanguageItemClick. It calls GetComponent<LanguageSelectionFrameWrapper>().OnLanguageItemClick(), because the wrapper reads UIEventTrigger.current and the call has to be handed on while the trigger runs. That explanation exists only as a plain // comment below the summary, so IDE tooltips show the wrong text and hide the right one. OnOK, which really is empty, has no summary of its own.

My fix is to move the // explanation into OnLanguageItemClick's summary and drop the false sentence. I will give OnOK its own summary saying it is empty because the OK button reaches the wrapper's own OnOK through UIRoot. I still need to confirm that routing before I state it. I could instead delete the stale sentence and leave OnOK bare, but then the empty method looks like an oversight. No behaviour changes, so there is nothing for a test to pin down.